When a non-resilient request fails, whether the server sends an "Error" header or answers with any status other than 200, the thrown AppHttpException carries only a message and the status code. Callers cannot see the response headers, so the server's actual reason for refusing, such as a booking clash, cannot be shown to users.

Today the non-resilient path throws AppHttpException in two places. The first is when the response has an "Error" header, in which case only that header's value goes into the message. The second is when the status is not OK. In both, only StatusCode is set on the exception, and the rest of the response headers are dropped. The tests now expect a refused booking to show the server's wording ("City Library Study Room 1 is already booked for part of the selected time.") instead of a generic error. They also expect a refused token to be renewed so the bookings tab still shows rooms. Handlers need the headers for both, so I'll also set HttpHeaderList from response.Headers in both throw sites.

I'm attaching the whole header list rather than parsing specific headers here. That keeps this factory generic and lets callers choose what to read. I still need to confirm that AppHttpException has a settable HttpHeaderList whose type fits response.Headers. I also need to check the booking and token-renewal callers that read it. The 204-as-failure behaviour stays as it is. Tests should cover the refusal message reaching the console, the page staying open, and the tab recovering after a refused token.